Popup buttons across the UI get their OK, Yes and No labels by passing bare numbers such as 101, 102 and 103 to commonMessage.GetMessage. Nobody can tell from the code which label a number means. These lookups should name the label they want, so mistakes are easier to spot and to avoid.

This file builds an OK alert and a No/Yes confirm through UIPopupWindow. It passes commonMessage.GetMessage(101) for the OK label, and 103 and 102 for the No and Yes labels of createNewPopupWindowWithNoYes. In the confirm call the No argument comes before Yes, so the order 103 then 102 looks backwards unless you already know the mapping. Nothing in the code stops someone from swapping them. Other screens use the same numbers, and also use 104, 105, 106 and 151 for Enter, Cancel, Close and the NG-word message.

I'll swap the literals here for named CommonMsgNo values, following the pattern already used by NoticeBoardMsgNo and MiningMenuMsgNo. OK maps to 101, Yes to 102 and No to 103. The argument order to the popup helpers stays exactly as it is. The same swap goes into every other caller so no bare numbers are left behind. The constant values must match the old numbers exactly. A check should confirm each popup still shows the same button text in the same position.